A newly added sensor that has not sent a reading yet ("Storeroom (new)") should behave like any other sensor. Its detail page should open with an empty chart, and its status changes should be mailed to anyone alerting on all sensors. Route metric keys should also match whatever their letter case. The test summaries still cite internal job numbers, which tell a reader nothing and should say what each suite covers.

The test data is gaining another sensor, Storeroom (sensor id ending in 9), which has no reading at all. `EmailAlertTests` pins the alert recipients per scope. For "all" it currently expects exactly Cold Room 2 (Produce), Kitchen Hot Zone and Loading Dock. Once the Storeroom exists, its status change is probably mailed like the others, so that list has to include "Storeroom (new)". The "my" case stays at Kitchen Hot Zone and Loading Dock. That implies the Storeroom falls outside the signed-in user's own sensors, which I still need to confirm in the seed. If it is in fact the user's, "my" changes too.

I keep the expectation an exact list rather than loosening it to a contains-check, so the scope filter stays strictly tested. On the detail side, the tests should pin down that a sensor with no readings shows no metric cards and shows the empty-chart message. They should also confirm that a lower-case "co2" route key resolves to the CO₂ metric on the Meeting Room sensor. The "Job N" summaries become plain descriptions of what each suite covers.